The storage service's case/contact migration code no longer builds against the current shared MCC common and framework libraries. Some names it uses are now ambiguous because more than one imported namespace defines them. Some property-name members it refers to have been renamed. One search call's field list no longer matches any overload. Other migration files have the same kind of breakage. I want the migration code to compile again and to keep reading and logging the same message fields it did before, so the case/contact migration can be built and run.

Right now this migration file imports several namespaces at once: the MCC common models, the Elasticsearch models and search helpers, the framework logging namespace and the storage common models. It uses the bare names `PropertyName` and `Level` everywhere. The compiler can't settle those names, so I read that as more than one imported namespace now exposing a type with the same name. I haven't checked which namespaces clash and still need to. The message-field lookups are meant to use `jaltaRen.MCC.Server.Common.Models.PropertyName`, and the notice-level logging is meant to use `jaltaRen.Framework.Common.Logging.Level`.

I could fully qualify every use, but that touches dozens of lines in the hit-mapping code and makes it harder to read. Two using-aliases at the top settle the ambiguity for the whole file and leave the call sites alone. The helper extensions file that `GetNullableGuidPropertyValue` and its siblings probably live in needs the same `PropertyName` alias, because it takes `PropertyName` as a parameter type. Its `GetDateTimePropertyValue` also becomes nullable with an optional default, so I need to check that callers here still get the types they expect.

The second problem is renamed members. `CasePropertyName.LastQueueIdentification` and `PropertyName.LastEmployeeIdentification` no longer resolve. The matching members are now `CasePropertyName.LastQueueId`, `CasePropertyName.LastAgentId` and `PropertyName.LastAgentId`, which sit next to the `LastQueueId` this file already reads. The naming fits the surrounding code: the object initializer already assigns `LastAgentId` and `LastQueueId`. For the two log lines, the change only affects what gets printed for the first placeholder. For the hit mapping it matters more. If `PropertyName.LastAgentId` lowercases to a field name other than the one actually stored on message records, every migrated message would come out with a null `LastAgentId`. Cases would then quietly lose their agent association, because the agent-association block only runs when that value is present. I want to confirm the string that `ToLowerCaseString()` produces for the new member before I trust it.

The third problem is the earliest-message search. Its `.Fields(...)` call passes three lowercased property names as separate arguments, and that no longer binds. My guess is that the client's overloads now want an array, or that the loose string arguments became ambiguous. Wrapping the same three names, `Id`, `DateCreated` and `SiteKey`, in an explicit string array keeps the request the same. The query, the `0, 1` paging, the search-all alias and the ascending `DateCreated` sort stay as they are.

Elsewhere in the project the same sort of cleanup is needed. There are stale usings to drop or alias, other upper-case property constants to move to their renamed forms, and a `Properties` namespace to fix. There is also a lazy `Where` to materialise with `ToArray` because the loop after it indexes it and uses `.Length`. In the reply-template lookup I have to pick the matching `SearchType` and the renamed `Tags` constant. I'll keep each fix to a rename or a disambiguation and make no changes to what the code does.

For verification, the first thing is that the project builds with no ambiguity errors. Beyond that, a test should take a hit that carries the stored last-agent and last-queue fields and check that the mapped message has `LastAgentId` and `LastQueueId` filled in. It should also check that running the association step adds one nested agent record and one nested queue record to the case, and that doing it again adds no duplicates. A second test should confirm that the earliest-message search still asks for just the three fields and sorts ascending on `DateCreated`.